GlobalUIAgent hard-codes raw table ids: 1520 for the free lease player, 1289 as the default league and 1192 as the default stage. These numbers say nothing about what they mean, and they drift silently if the table keys change. The code should refer to these records through the project's named table keys, with no change in behaviour. The rest of the codebase is getting the same cleanup.

Right now `_free_lease_player` starts at 1520. `SetMaxPlayableLeagueAndStageAtGameStart` seeds `temp_league_id` with 1289 and reads `.sort_index` from `UISupportAgent.GetTableLeague` before its loop runs, then later seeds `temp_stage_id` with 1192 and reads `.sort_index` from `GetTableStage`. The comment there already warns that the default id has to exist in the table, or `.sort_index` throws. A bare number hides which record that is. Elsewhere, 1520 is the Grimboy player, and 1192 is the first tutorial stage that InGameCalc checks.

I'll cast the generated enum values in the `ZaltaRix.SoccerKingLeague.Common` namespace: `KeyTableEnum.PLAYER_GRIMBOY`, `KeyEnum_TableLeague.LEAGUE_001` and `KeyEnum_TableStage.STAGE_01`. That namespace needs a using directive. I'm not adding local constants, because the other files in this sweep use the same enums, and a single source of names is the point. The main risk is a wrong mapping, since a mismatched enum would still compile. So a check should confirm that each cast value equals the old literal, with GRIMBOY at 1520, LEAGUE_001 at 1289 and STAGE_01 at 1192, and that both default records still resolve in their tables.